The switch-traversal methods on RailwaySwitchConnection, GetOtherSide and GetOtherSideStraight, return their direction-flip result through an out parameter named just "flag". Callers and readers cannot tell from the signature what it means. They have to dig into the doc comment or the body to learn that it reports whether travel along the spline reverses when a train crosses the switch. Please give this output a self-describing name in both public methods and in the shared private helper, and keep the documentation in step with it. Behaviour must not change at all.

Both public entry points, GetOtherSide and GetOtherSideStraight, forward to FindOtherSide, passing false or true for straight. All three carry two out booleans: isItStartOrEndOfNewSpline and flag. FindOtherSide sets both to false at the top. At the end it sets isItStartOrEndOfNewSpline to target.isStart and flag to from.isStart == target.isStart. The inline comment there already says what that means: leaving by an end and entering at a start keeps the spline direction, while end-to-end or start-to-start reverses it. So flag is true exactly when the direction flips. The name "flag" says nothing about that, and the summary on GetOtherSide has to explain it in prose.

I'll call it reversesDirection. That reads as a plain yes/no question and matches what the comparison computes. A name such as "sameEnd" would describe how the value is computed instead of what it means to the caller. I'm only renaming; I won't change the out parameter into a return tuple or a struct. Any of those would force every call site to change shape, while a rename of an out parameter leaves positional callers compiling exactly as before. A caller that uses a named argument, "flag:", would break, though. I should search the project for that, and for callers passing an "out bool flag" local. Those locals still compile, but renaming them too would keep things consistent.

The rename covers the two public signatures, their forwarding calls, the private FindOtherSide signature, the default assignment at the top, and the final assignment. The summary on GetOtherSide also has to refer to reversesDirection instead of flag, and I'll rewrap it. The early-return paths rely on the false default set at the top, so the value on those paths stays the same.

Nothing about the logic changes, so existing tests that cross switches should pass untouched. A focused test is still worth pinning down. It should check that reversesDirection comes back true for end-to-end and start-to-start crossings, and false for end-to-start and start-to-end. It should also check that it stays false when the method returns null for a branch the switch is not set to.